The game-setup code in GameManager casts every spawned object with "as GameObject" after calling Instantiate, even when the prefab comes from Resources.Load<GameObject>. This happens for the level prefab and for every car spawned for each of the five player slots. The generic Instantiate overload already returns a GameObject, so the casts are noise. They are repeated dozens of times across the car-selection switch and make the code harder to read and edit. The goal is to drop these redundant casts while keeping spawning, positioning and car-type tracking exactly as they are.

Right now GameManager loads the level prefab with Resources.Load<GameObject>, built from the "LevelToOpen" PlayerPrefs value. It instantiates that prefab at the prefab's own position and rotation and casts the result with "as GameObject". The car spawn works the same way. An outer switch picks the player slot from 1 to 5, an inner switch on MenuManager.GetCar1 through GetCar5 picks a car from 1 to 12, and each case calls Instantiate on Resources.Load<GameObject>("Cars/CarN") at carPos.position and carPos.rotation. Each case then casts with "as GameObject" and sets instantiatedCarType to N.

Every one of these casts is redundant. The argument is typed as GameObject, so the compiler picks the generic Instantiate<T>(T, Vector3, Quaternion) overload, which returns T, here GameObject. The "as" conversion is GameObject to GameObject, so it is an identity conversion. It cannot turn a value into null, and it has no effect at runtime. The casts probably date from code written against the non-generic Object-returning overload, and they were copied into every case. The need is cleanup. There is no bug to fix, and the assignments to level and car should behave identically afterwards.

The code structure suggests a larger refactor. The 60 car cases differ only in the number in "Cars/CarN" and the matching instantiatedCarType, so they could collapse into a single string-concatenated load, similar to the level load. I am deliberately not doing that here. This change is meant to be purely mechanical, reviewable at a glance, and free of behaviour change. Collapsing the switch would change how unknown car numbers are handled, since the default branches fall outside what I am touching, and it deserves its own review. I keep to removing "as GameObject" and leave the case structure, arguments and instantiatedCarType assignments alone.

Edge cases are about what does not change. If Resources.Load returns null because the prefab name is missing, Instantiate throws either way; the cast never protected against that. The level line still reads lvl.transform before instantiating, so it still needs a non-null lvl. carPos is still found via level.transform.FindChild("StartPosition") and is then used for the height override. None of that is affected.

The same pattern exists elsewhere and should be cleaned up in the same change for consistency. MenuManager instantiates the Cars/Visual/VisualN prefabs into visual1 and similar fields with the same trailing cast. DangerCheck instantiates "DangerCanvas" into a var and then sets canvas.transform.parent. In DangerCheck the local is declared with var, so its inferred type stays GameObject once the cast is gone, and the following member accesses still compile. I should also search the project for any remaining "as GameObject" after an Instantiate of a typed prefab, so no inconsistent leftovers remain.

There is no dedicated test harness here, so verification is mainly that the project compiles cleanly without new warnings or errors. A quick play-mode check should load a level and spawn a car for at least one slot, then confirm that the level object, the car at StartPosition and the instantiatedCarType value all match the selection. If anyone adds an edit-mode test, it should pin down that for a given car number the spawned object comes from the matching "Cars/CarN" prefab and instantiatedCarType equals N. The same test would then protect a later refactor of the switch.